The client can play a client replay back, but a live battle never writes one. When a standalone, network or dev battle misbehaves on a player's machine, there is no record of what the client actually fed its simulator, so the battle cannot be rerun locally. Every battle that is not itself a replay should save a client replay when it reaches game over, somewhere a user can retrieve it. Loading that file should play the battle back to the same game-over scores the player saw, just as the server's replay of the same battle does.

Today the battle driver only consumes client replays. FeedReplay walks m_clientReplay's frames, and each frame is fed once its Time, multiplied by 1000, is no later than the end of the current step in milliseconds. InputCommand hands the component and args to Simulator.InputCommand and discards the result. ReceiveSyncFrame passes full and delta sync frames straight to the ClientSimulator. Nothing keeps a copy of what goes in, so a live battle leaves no trace that can be played back.

A faithful recording has to capture the same three inputs that playback re-injects: commands, sync frames, and step boundaries. I want one frame per simulation step that holds everything fed before that step's Simulate. I close the frame just before Simulator.Simulate, mirroring FeedReplay, which also feeds before simulating, so both sides split the timeline the same way. For commands, I record the Command that Simulator.InputCommand returns rather than the raw args, because that is what playback feeds back in. Simulator.InputCommand still needs a look to confirm it returns that command.

Sync frames cannot be stored by reference. The simulator takes a frame's snapshots and events as the scene's live state, so the stored object would drift as the battle runs. Deserializing a fresh copy from frame.BasicMessage through ProtocolMessages.Serializers gives an untouched message of the right type. Storing raw bytes would also work, but a replay frame holds typed FullSyncFrame and DeltaSyncFrame fields.

Time is the subtle part. I reuse m_replayTime as the millisecond accumulator. That is harmless because recording only runs in non-replay modes. The stored Time is m_replayTime / 1000f in seconds. On playback, the existing test of Time * 1000f against endTime can round a value in seconds back up past the end of its own step, which would feed the frame one step late and break determinism. Comparing Time against endTime / 1000f instead performs the same float division that produced the recorded value, so the comparison lines up with how the value was recorded. I also store Unity's Time.deltaTime, probably for pacing playback. The recorder is created in Initialize before the pending sync frames are flushed, so frames that arrived before the simulator existed are recorded in the first frame. The mode is gated on Mode <= BattleMode.Network_Dev and cast directly. That relies on ClientReplay.BattleMode numbering matching BattleMode up to that value, and the comment says so. The random seed is kept only for Standalone, where the client owns it. The cat role is kept as IsCat.

Writing happens right after the step in which the GameManager's ProcessController reports game over. The file goes into Application.persistentDataPath, named by date and time to the second and serialized with ProtoSerializer. The path is logged, and then m_record and m_recordFrame are nulled. That stops later steps and commands from recording and keeps the file from being written a second time. The ClientReplay type probably needs the fields used here: Mode, UserId, SceneSettings, RandomSeed, IsCat, and the frame's Commands, DeltaSyncFrames and DeltaTime. I still need to check each of them.

A test should run a shortened dev battle against a local server to game over and capture the game-over score panel. It should take the server replay's path and, from the log line "Client replay written to", the client replay's path. It should then boot the server replay by event for that user, and the client replay, and require each to reach game over with a score panel identical to the recorded one.